The Register and RunHandlers methods in the shutdown handler stack each use a local boolean called flag to track whether Monitor.Enter acquired syncRoot. The name says nothing about its role, so readers have to trace it into the finally block. It should carry a descriptive name that makes the lock-release logic obvious, with no change in behaviour.

In both Register and RunHandlers, a local bool starts false. It is passed by ref to Monitor.Enter on ShutdownHandlerStack.syncRoot inside a constrained-execution try block. The finally block calls Monitor.Exit only if that bool is true. This pattern keeps the method from releasing a lock it never took when Enter fails or is interrupted. But the name flag hides that, and anyone auditing the shutdown path has to reconstruct the intent. The name the framework itself uses for this parameter, lockTaken, states the meaning directly, so I'm using it. I'm not restructuring into a lock statement: the explicit PrepareConstrainedRegions calls and the try/finally shape matter for running at shutdown, and I want to leave them untouched.

This is a pure rename. Each method's declaration, its ref argument and its finally check all have to change together, or the code won't compile. Nothing else changes: the delegate preparation, the enumeration over handlers, and the exit condition stay as they are. Other files in the change probably get similar cleanups, but this one needs only these edits. Existing tests covering registration and running handlers should still pass unchanged. Any test worth keeping here would confirm that syncRoot is released after both methods return, including when a handler throws.